The back-office code parameter on the file-processing and file-capture entry points is spelled `pCodigoBackOfice`, missing an "f". The misspelling is copied into every implementation, into the XML doc tags and into the calls that forward the value. It should read `pCodigoBackOffice` everywhere, so the name is consistent and searchable and the typo stops spreading to new processors.

In this file `ProcessarArquivo` takes `pCodigoBackOfice`. It uses the value only to hand it to `BoServicos().IncluirServico` when it schedules `GerarArqCessao` for the assignment code taken from `pChaveExterna2`. The same misspelled name appears in the other `ArquivosProcessamento` implementations, in a `<param>` doc tag, in the dispatcher's private `ProcessarArquivo` that forwards it, and in a `CapturarArquivo` override. The fix is a pure rename: the parameter name in the signature, plus its single use inside the body.

C# resolves these calls by position, so a rename inside one method does not break callers. A caller using a named argument (`pCodigoBackOfice:`) would break, so I should search the whole solution for that spelling. I also need to cover the interface or base declarations and the `<param>` tags, because a doc tag that no longer matches produces a warning. I won't touch `IncluirServico`'s own parameter names or rename anything else in the same pass. A successful build with no new warnings, plus a text search that finds no leftover `BackOfice`, is enough verification. No behaviour changes, so no new behavioural test is needed.